When instance definition layers are included in a layer collection, the result is wrong. A layer that holds no block definition geometry still pulls in the layers of every block reference in the document. The same layers also end up in the list many times over. The list should add, for each collected layer, only the layers of the block references that show definition objects on that layer, and each layer should appear once. Separately, sorting by name leaves same-named layers under different parents in no defined order. Those layers should be ordered by their full path.

At present, when include_instance_definition_layers is set, the code loops over a snapshot of the collected layers. For each one it scans every non-deleted object, including hidden and locked ones. Any object that is instance definition geometry counts, whatever layer it sits on. So the inner work never depends on the outer layer. Each pass adds the reference layers of every block in the document, and the same layers are appended again on every iteration. I will filter on rhObj.Attributes.LayerIndex matching layer.Index, so only definition objects on the current layer count. Before each add I will check that no layer with that index is already in the list. Comparing by Index rather than by object identity matters, because the Layer objects from the document table may not be the same instances as the ones already collected. The outer loop still runs over layers.ToArray(), so the layers added for block references are not expanded further in this pass. Nested blocks therefore depend on whatever FindInstanceDefinitionsContainingObject returns. That probably includes definitions that nest the block, and it is worth a test.

SortByName has a tiebreak that repeats the Name comparison, so it does nothing. Array.Sort is also not stable. I will break ties with FullPath. The comparer in the layers grid view probably wants the same full-path ordering.

Tests should check two things. A layer with no definition geometry adds nothing. A layer shared by several references appears only once. Two layers with the same name under different parents should sort in a deterministic order.